Across the converter, many local and loop variables have throwaway names, such as convErrornodeDen, objPosition1, str1, nodesNeedUpdate1 and re. These names say nothing about what the variables hold, so the code is harder to read and review. Rename them to descriptive names, keeping the behaviour exactly as it is now.

In ProcessConvErrorNodeList, the loop over _convErrorNodeListWithInstance uses a key/value pair called convErrornodeDen. The "Den" suffix means nothing I can identify, and the odd casing makes it easy to misread. The pair holds an instance key and the conversion-error XmlNode for that instance. The key is matched against allFfbBlockPosYDifferenceValue, objPosition's posY is shifted by the block's difference, and the node is then added to _updatedconvErrorNodeList. I'll call it convErrorEntry, which fits a dictionary entry better than calling it a node. I'm leaving _updatedconvErrorNodeList alone, because it is a field, probably used elsewhere, and renaming it widens the change.

This is a pure rename and belongs with the same cleanup in the other files: objPosition1 becomes objPosition, valpose1 becomes posYText, str1 becomes logMessagePrefix, the nodesNeedUpdateN variables take names after their LLOW, LOW, HIGH and HHIGH parameters, and re and rev become convertedVariable. Each rename must stay within scope and must not shadow an existing name. No logic, null checks, parsing or culture handling changes. The existing tests that check the converted posY of error blocks, and the overall output, should pass unchanged. I'm not adding new tests, because nothing about the behaviour changes.